The test code is littered with internal shorthand tags such as "CU4" in comments, and D1, P1 or S3 in test names and summaries. These codes mean nothing to anyone reading the suite cold. The comments and names should describe the behaviour in plain words so the tests read on their own.

This test closes an unload trailer through Change with "MS-CLS-UNL-TLR". When the fault is "city", it then checks that a retry with flip values "N" and "Y" comes back with FMA0119. The comment on that retry opens with "CU4:", which is a label from some outside checklist. The rest of the comment already says the useful part: the page retries once, and a second 0119 means the trailer has to be stripped first. The prefix adds nothing a reader can use, so I am dropping it and leaving the sentence as it is.

Only the comment changes. The assertions, the status check and the city-only branch stay exactly as they are, so this test's behaviour does not change. The same cleanup is going into the location tests, where D1_-style prefixes come off method names and the class summary. Any other tags like this in this file probably need a look too. Since only comments change here, no new test is needed. It is enough that the existing ones still build and pass.